The named-pipe server helper no longer builds against the current .NET and Mono.Unix packages, so the multi-user option is unusable. Pipe creation should compile and work again on both Unix and Windows, giving every local user read and write access to the pipe when multi-user access is requested.

On Unix, when bAllowMultipleUsers is set, the code wraps the pipe path in a UnixFileInfo and assigns FileAccessPermissions built from UserReadWrite, GroupReadWrite and OtherReadWrite. Those combined members probably don't exist in Mono.Unix's enum, which offers single bits and read-write-execute groups, so this fails to compile. I'll spell out the six individual read and write bits. I won't use the ReadWriteExecute groups, because execute isn't needed on a pipe socket and the intended mode is read and write for user, group and other.

On Windows, the code calls NamedPipeServerStreamConstructors.New, a compatibility shim for older .NET Core that is probably no longer referenced. Modern .NET offers NamedPipeServerStreamAcl.Create with the same arguments, pipeSecurity included, so I can swap the call directly. The project's package references still need a look to confirm that the AccessControl assembly is available. A test should check that a multi-user pipe on Unix carries OtherWrite, and that a Windows pipe is created with the given security.